Forge notifications are scheduled against the wrong thing. The booster type clicked is passed where a forge slot is expected. As a result, the wrong notification slot is replaced and the delay comes from the booster metadata rather than the actual forge. The notification should track the forge being worked and fire when that forge finishes.

When a free or video booster is used, the view controller calls ScheduleForgeNotification(_clickedBooster). _clickedBooster is the booster choice: 0 is free, 1 is video, 2 is another type. Inside NotificationHandler, that value is used as _curForge. It indexes ForgeBoostersMetadata for the interval and probably the ForgeNotificationIDs slot too. So a video booster in forge 0 gets recorded in slot 1, and the wait is the generic booster interval. I'll pass manager.controller.CurForge instead. In the handler, I'll read the delay from BlacksmithData.ForgeList[_curForge].BoosterDuration, so the timing follows what that forge is actually doing.

The other booster branches are left alone, since only free and video schedule notifications. The existing SharedUITests assume booster-type indices, so they need rewriting around forge indices. They also need ForgeList[0] populated, since the handler now reads it. Their expected ID array should show slots 0 and 1 being filled. BlacksmithTests should assert that ForgeNotificationIDs[0] matches the pending notification's id, or is -1 when nothing is scheduled.